The zoom ceiling and the layer ceiling in the render engine are hard-coded numbers repeated across several files. That makes them easy to get out of step and awkward to change. I want each limit defined once, with the current zoom and layer behaviour left exactly as it is.

Right now ZoomView has the literal 500f in five places. It returns early when zoomFactor equals 500f, it clamps ZoomFactor to 500f, and it tests newZoom > 500f. In that last case it grows selectionRect with EnlargeRect by newZoom / 500f, so the dragged area stays centred at the cap. Another view repeats the same pattern with 50. The layer code compares visibleLayers against 9. If someone edits one copy and misses the others, the clamp, the early-return check and the enlargement ratio stop agreeing, and the view drifts off centre.

I am replacing every one of those literals with MaxZoom, and the layer check with MaxLayers. I am not just adding a comment, because a comment cannot keep the five uses in step. The other file caps at 50 and this one at 500, so MaxZoom probably has to resolve to 500 here. I still need to check where it is declared, and I should update the comments that say 500. The early return compares floats with ==. That still works, because ZoomFactor is assigned the same constant it is later compared against. Tests should cover three cases: a fit below the cap is applied unchanged, a fit above the cap clamps and enlarges the rectangle by newZoom / MaxZoom, and a call at the cap does nothing.